Saving device events fails, or stores the wrong time, depending on the machine's regional settings. When an event such as a device fault, going online or offline, reset or programming is written, its time goes into the procedure call as the local culture renders it. That text is unquoted, contains spaces and colons, and uses a day/month order the server may read differently. Event times must reach the database as a correct, culture-independent date on every installation, including Russian-locale ones. The same problem affects the change, create, condition and production dates stored for devices.

Each event save method builds a parameter string for a stored procedure and picks the procedure by ID. A zero ID means the event is new, so the call goes to the Insert procedure. Any other ID goes to Update. The action names include EvDevFault, EvDevNorm, EvDevOffLine, EvDevOnLine, EvDevProgrammed, EvDevProgramming, EvDevReset, EvDevStart, EvDevStubReset and EvDevUnprogrammed. Every one of them concatenates `EventTime` straight into the text after `@EventTime = `. That calls the default `DateTime.ToString()`, which follows the current thread culture. The result is something like `25.03.2024 14:05:00` or `3/25/2024 2:05:00 PM`, with no quotes around it.

That is the cause. An unquoted value with a space and colons is not a valid argument in a procedure call, so the statement probably fails to parse. Even if it were quoted, the order of day and month, and any AM/PM marker, would depend on both the client culture and the server's language or DATEFORMAT settings. Dates could then be rejected, or silently swapped when the day is 12 or less. The Caption handling right beside it already shows the intended pattern: a quoted literal, with embedded quotes doubled.

I will emit the time as a quoted literal in the "s" standard format, which gives `yyyy-MM-ddTHH:mm:ss`. That pattern is fixed and does not depend on the thread culture. The ISO 8601 form with the `T` separator is read the same way by SQL Server whatever its language or DATEFORMAT. A custom "yyyy-MM-dd HH:mm:ss" looks tempting, but for the old `datetime` type it can still be read as year-day-month under some languages, so the `T` form is the better choice. Fully parameterised commands would be cleaner. However, these strings go to a shared helper keyed by procedure name, and every entity in the project builds them this way, so switching would mean reworking that helper. Quoting the value here fixes the fault without touching the calling convention.

There are edge cases. The "s" format drops fractional seconds, so two events in the same second keep identical times. I think that is acceptable for an event log, but whoever reads event order should know. It also ignores `DateTimeKind`, so a UTC value and a local one are written the same way. An unset time would be sent as year 0001, which a `datetime` column probably rejects, since its range starts much later. I still need to check whether the procedures declare `datetime` or `datetime2`, and whether any event can arrive with a default `EventTime`.

The same direct concatenation of dates appears in the other entity classes. These include the mobile sender, the concentrator devices (computer and Granit L1), the access point, part stub, reaction area and thermometer classes, and probably more. Their `ChangeDate`, `CreateDate`, `ConditionTime` and `ProductionDate` parameters need the identical treatment, and all of them should use one format. I will search the project for every `DateTime` placed into these parameter strings so that none is missed.

A test should build the parameter string for one event class while the thread culture is set to something like ru-RU, and again with en-US. It should check that both produce the same quoted `yyyy-MM-ddTHH:mm:ss` text. A second check should save a new event (ID zero) and then an update. It should read the rows back and confirm the stored time matches to the second, using a day of 12 or less so that a day/month swap would show up.